Loading firmware refuses valid Intel HEX files. With the default pic target, a file that sets an extended linear address of 0x0004 and then writes data is rejected as "does not fit the pic device", even though it is well formed and every checksum agrees. The per-device memory limits behind that check do not match the files we actually need to load. Loading should accept any well-formed Intel HEX file whose records all pass their checksums. Separately, starting a download with no file loaded or no connected unit should simply do nothing.

Today `Load` parses each trimmed, non-empty line with `ParseRecord` and throws `JSDIOException` if a record is malformed. It also tracks a base address from type 2 and type 4 records. For each type 0 record it adds that base, the 16-bit offset and the byte count, and compares the sum against `TargetMemory` for the current `_targetDevice`: 0x40000 for pic and 0x100000 for each dsp. An extended linear address of 0x0004 already gives a base of 0x40000, so any data record after it pushes past the pic limit and the whole file is refused. The limit itself is the problem. I have no reliable memory map per device, so I am dropping the fit check and `TargetMemory` completely rather than adjusting the numbers. The unit probably judges addresses better than a guessed table. `Load` then only checks the form and checksum of each record, still clears `_records` and raises "DownloadConnectionStatus" first, and keeps nothing if any line fails.

`Start` currently goes straight to the `_downloading` check and the background send. I am adding an early return when `DownloadConnectionStatus` is false, which probably covers both a missing `_records` and a disconnected unit. Because the guard comes before the `_downloading` branch, a start attempted while not ready shows no "download in process" message, and that is fine.

The tests need to follow. The load test should use the 0x0004 extended address with a record at 0xFFF0 under the default target and expect success. The refusal test should keep only the bad-checksum case, and the "does not fit" case and the dsp1 switch go away. If a test of `Start` without a loaded file is cheap to add, it should show that no download begins.